The image-select input in the article data editor no longer fits the reworked file and image asset code: its imports and its call to the quick image import helper are out of date. It should build again, and "Import image" should behave exactly as before: import by kind, then assign the chosen image.

Today the control imports the ArticleDataInputs.Base and Webbing.Files namespaces. In buttonImportImage2_ItemClick it calls AssetManagementImagesUIHelper.QuickImportImageNew with the named argument importByKind: true and null, then passes the result to assignAsset. The file and image asset handling around it is being reorganised. Webbing.Files probably no longer supplies what this file needs, and the imaging types it uses probably come from EltaTor.Tools.Imaging instead. The Base using looks unused, so I drop it rather than carry a stale reference.

The named argument ties the call to the helper's parameter name, which is probably changing in the same rework. I could switch to whatever the new name is. Passing true by position keeps the call independent of naming. The risk is that a positional argument compiles silently even if the parameter order or meaning changes. So I still need to check that the helper's first parameter is a bool that still means "import by kind" and that the second still accepts null. Other callers of QuickImportImageNew that use the old name probably need the same fix.

A test should confirm that the button still calls the helper with true and null and assigns the returned asset.